The Sachkonto edit view model no longer matches the shared Vallalia library it is built against. Enum members it uses have been renamed: the empty account function, the archive markers and the interim function. Other references are ambiguous or incomplete, so the UI project does not build. Also, a field is recorded as a client-side override through one setter while the archive reset command goes through another, and the two can drift apart. The view model should build again and keep its current behaviour: the "undefined" function appears first, archive accounts are offered correctly, and interim lookups return only interim accounts. Overrides and archive resets should be recorded through one consistent path.

Today the view model builds its list of account functions, sorts it by description and moves the empty entry to the top so it becomes the default. It looks for that entry as Kontenfunktionen.Sonstige. The account autocomplete decides which archives to include by comparing _konto.ArchivKz with ArchivKennzeichnen.Archiv and VallaliaKonsolidierungsArchiv. The interim provider filters on Kontenfunktionen.ZwischenKonsFonds. None of these names line up with the library anymore. The empty function is now Undefiniert, the archive markers are Kanzlei and Vallalia, and the interim function is Interimskonto. The sibling partial files hit the same renames: Kontenzuordnung.Undefiniert, MbButtons.Ok, ArchivKennzeichnen.Vallalia. So I rename rather than re-map. The meaning of each check stays the same and only the member names change. I also update the nearby comments so they name the new members.

Every combobox and lookup setter calls SetCustomPropertyValue(field) to record that the client deviates from the archive account. The archive command calls a separate SetArchivePropertyValue. I fold both into SetPropertyValue(field, isArchive). The setters pass false and the command passes true. Then one method maps each SachkontoDisconnectedProperties value to its bit, and the two directions cannot disagree about which bit a field owns. The ordering in the UnterkontoVon setter stays as it is. The value is recorded first, then the change is announced, then ApplyHauptkontoSettings runs, so it sees the new main account.

This matters for the enum. SachkontoDisconnectedProperties used numeric bands with gaps, and 502 was left unassigned. Its doc comment now says only the bits of the three disconnected-flag sets are stored, so the enum's own numbers carry no persisted meaning. I let it number sequentially and make it public, probably so SetPropertyValue and the DelegateCommand<SachkontoDisconnectedProperties> can expose it. I still need to confirm that nothing else casts these values to int or stores them, and that every member still maps to its bit. The order also changed: IsFakturaRelevant and IsWorkflowRelevant now come before HasOpos.

There are smaller fixes too. IsOnlineVersion referred to Applications.DefaultApplicationModel, a relative name that probably resolves against the wrong namespace inside DrariRia.UI. I spell out Vallalia.Applications. The sibling file qualifies Vallalia.Kontenfunktionen for the same reason, because the view model has a property with that name. I add an alias for EnumHelper from Vallalia.Common.OsTools.Misc, probably to settle a name clash; I still need to check where it is used in the file. The cost-centre provider now gets an explicit false next to the cost-unit one's true. That keeps the two calls symmetric, and it probably follows a constructor that no longer defaults the flag.

Edge cases: if Undefiniert is missing from the function list, SingleOrDefault returns default(KeyValuePair). That value is not in the list, so the move is skipped. If the entry appears twice, SingleOrDefault throws, as before. The interim provider still copies the archive flags from the main provider, so the two must still be created in that order. The Verdichtung provider stays the same instance as the main provider.

A test should pin these down. The first function entry is Undefiniert. A Kanzlei-archived account or a positive mandant id turns on IncludeSachkontenArchiv, and a Vallalia-marked one turns on the Vallalia archive. The interim provider filters on Interimskonto. Changing a selection through a setter records a client override, and the archive command records the reverse for the same field's bit.